Resumable uploads send each chunk with a range string whose upper bound is one past the chunk's last byte. For example, the second 1 MiB chunk is labelled "1048576-2097152/2500000". The upper bound should be the last byte actually sent, so that consecutive chunks do not overlap and the server can assemble the file correctly.

In BreakPointUtil, the upload of the first section builds its range as minIndex, maxIndex and allLength joined into "min-max/total". It passes that range with the section's bytes to Server.UploadCropping. The code comment gives "1048576-2097152/2500000" as an example, which suggests maxIndex is exclusive, one past the last byte in the chunk. An inclusive range then claims one byte too many, and neighbouring chunks share an endpoint. The fix is to send maxIndex - 1 as the upper bound and to correct the comment's example to 2097151.

I am changing only the string sent to the server, not how sections are computed. minIndex and maxIndex probably drive the slicing elsewhere, and changing their meaning could break that. The two Debug.Log calls still print the exclusive form; that is harmless but worth knowing when reading logs. The last chunk should end at allLength - 1, assuming maxIndex equals allLength there, which I still need to check. A test should pin the exact range string for a middle chunk and for the final chunk.